When the player steps off the far edge of an island, he should drop into the sea and swim at the water surface, the way he does off the raft. Today nothing pins this down in the end-to-end island test, so a regression in falling off an island into the water would go unnoticed.

The island gathering test lands on island (1,1), uses the belt tools and checks the statistics entry "resource.collected.all". It never leaves the island on foot. Other work now treats the sea as water with no ground, and the islands code takes an island off when a trip starts from it. So I want a check that walking off an island's edge puts the player into swimming rather than leaving him standing on phantom ground or falling forever.

In the same test I subscribe to the Swimming signal and collect its values. I move the Movement object to a point about 26 units off the island's local x axis, computed with the environment transform's TransformPoint, so the check holds whatever rotation the island has. Then I run frames with StandIn.RunUntil, up to 300, until a true arrives. The test should also assert that the player's y equals WaterLevel() to three decimals, which confirms he floats at the surface and does not sink, and that StandIn.Errors is still empty.